The garage code calls navigator and garage-slot methods whose names say nothing, such as hii, hhy, afnu and qmw. Anyone reading slot saving, robot shop opening or sunk-cube counting has to open each callee to learn what it does. These calls should read as showing or hiding a screen and as getting a slot's cubes, with no change in behaviour.

Right now SaveSelectedSlot hides the Garage screen through GuiNavigator.hii, and OpenRobotShop shows the RobotShop screen through hhy. The sunk-cube loop walks result.wxr.afnu().qmw() to reach each zw cube. On the presenter side, hii and hhy only forward to HandleGuiInput with GuiInputType.Hide or Show. afnu returns the robot's GarageSlotCubeList, and qmw returns its cube collection. The behaviour is fine, but the names hide the intent at every call site. I'm renaming them to HideScreen, ShowScreen, GetCubeList and GetCubes. That matches what each one does and keeps the signatures exactly as they are.

The one risk is a caller I miss. Any remaining use of an old name would fail to compile, not misbehave. The cube-building command (ajm) uses the same afnu().qmw() chain and needs updating too. I'll also search the project for any other caller of these methods. Other odd names like xid, wxr and lmm stay as they are here. Since this is a pure rename, existing tests should pass unchanged. A useful check is that the cubes counted for a slot still match, one for one, what GetCubes returns.